The category view over several providers reports categories coming and going even when they don't. If two stores both list "Office" and one is added, removed or drops "Office", the view sees an Add or Remove for "Office" although the merged set never changed. Clearing the provider list also raises nothing, so consumers keep stale categories. Category changes from a provider that is no longer watched still get through. The wanted result: a category is announced as added only when no other watched provider lists it, and as removed only when none still does. A cleared list should tell consumers to reread. Consumers need to be able to trust these events.

Today `OnProvidersAdded` and `OnProvidersRemoved` already build two queries: the categories of the providers that changed, and `prev`, the categories of the other providers. But `prev` is never used. `OnCategoriesAdded` and `OnCategoriesRemoved` receive every distinct category of the changed providers. The comments even admit it: adding {"A","C"} next to {"A"} announces "A","C". Inside `Categories_CollectionChanged`, Remove and Replace already filter their old items through `WhereCategoryNotInOtherProviders`. Add and the new half of Replace forward `e.NewItems` unchanged. In `providersToWatch_CollectionChanged`, Move and Reset fall through without a case.

The filter also has a bug that explains why Add was probably never routed through it. `sender` is the provider's `Categories` collection, but the helper compares it by reference to the provider itself. No provider is ever excluded, so the sender's own list counts as "another provider". For a Remove this mostly goes unnoticed, because the removed item is already gone from the sender's list. For an Add, the new item is in the sender's list, so the filter would drop everything. I'll compare `p.Categories` against `sender` so the helper really means "other providers". Then Add and Replace can both filter their new items the same way Remove does.

For the provider-level paths, the smallest correct fix is to use the `prev` sets that are already there: `current.Except(prev)` on removal and `newProviders.Except(prev)` on add. Both queries are deferred and run against `providersToWatch` after the collection has changed. On removal, the removed providers are already gone, so `prev` is exactly what remains. On add, the new providers are already present, which is why `prev` excludes `list`. For Replace, the handler calls remove then add. The removal sees the incoming providers as remaining, so a category shared by the old and new provider is not removed, but the add announces it again because its `prev` leaves out the incoming providers. `Except` uses default string equality, so case differences still count as different categories, as `Distinct` already does.

Reset is the awkward case. A cleared `ObservableCollection` carries no `OldItems`, so I can't work out which categories left, and the cleared providers' `Categories` handlers stay hooked. I'll forward a Reset through the existing `CollectionChanged` event so consumers know to reread the categories. In `Categories_CollectionChanged`, I'll first check whether any watched provider still owns `sender`. If none does, I unhook the handler and return, so a stale list cleans itself up on its next event instead of leaking changes. Move still raises nothing, since order doesn't change the category set.

Other pieces move with this. The existing multi-store test encodes the old over-reporting: `Add:Office` for the second store, and a count of 9. It needs new expectations. Adding the second store's "Office" gives an empty Add, and "Tools" is added. Taking the first store out removes only Favorites and Office\Editors, since the second store still has "Office", and putting it back adds just those two. The second store then dropping "Office" gives an empty Remove. Deleting the first store removes all three. After `Dispose`, adding "Games" raises nothing, so the count becomes 11. The comments in each method also need rewording to describe the new filtering instead of the old behaviour.

The test should pin down the merged view, not only the event log. After these steps `all.Categories` must still read "Tools". It should also assert that a category shared by two providers produces no Add or Remove until the last holder lets go, both through per-category edits and through adding or removing whole providers. A separate check for clearing the provider list, expecting a single Reset and no further events from the old providers' lists, is probably worth adding.